The grid-size node never reports its input's width, height or cell size when the graph runs, either for export or for live preview. Its outputs stay stale. It also still uses the old node method names that the other nodes no longer use. It should measure its input in both modes, or give the default tile dimensions when it is disabled, the same way the operator, formula and file-name nodes produce their values.

Today the node does its work in an override of UpdateGridDimensions. CreateEmptyResult and CreateEmptyOutput both return null. The scheduler starts the task it is handed, so a null task means nothing runs. The dimension logic is never invoked for export or live, and the outputs are never refreshed.

The base API now uses UpdateState, CreateExportTask and CreateLiveTask, and the other nodes have moved to those names. So I rename the override and its base call, and return an ActionTask named "Grid size" that runs UpdateState from both factories. The file-name node does the same. The constant node hands back an ExportStatusCommand instead, but that route only fits a node whose value is already set; here the measuring has to happen inside the task. I also drop the cast to Graph.BaseNode, because Node.IsEnabled is used directly elsewhere, and switch to NodeDefaults.DefaultTile, whose old name no longer fits.

The existing behaviour stays. An enabled node with no grid on its first input becomes Invalid and returns early, without touching its outputs or sending messages. A disabled node reports the default tile's columns, rows and cell size. Tests should run the node through both the export and the live task and check that:
- width, height and cell size match the input grid;
- a disabled node reports the default tile's values;
- an unlinked enabled node ends Invalid and sends no message.